Packing the conversion queue into native memory for the encoder breaks in a 64-bit process, and items can land at the wrong offsets when their recorded struct size does not match the marshalled size. Conversion should work in both 32-bit and 64-bit processes, and the engine should receive every queued item intact.

ConverterManager allocates TotalSize bytes, which is Marshal.SizeOf(MediaItem) times the array length. It then writes each item at buf.ToInt32 plus that item's Cbsize times i. ToInt32 on a 64-bit pointer throws once the address no longer fits in 32 bits, so conversion fails outright there. The stride also trusts whatever Cbsize the caller left in the struct. If Cbsize is not the marshalled size, entries are written at the wrong offsets. A larger value can even run past the end of the buffer. I'll have the loop set each item's Cbsize to Marshal.SizeOf(MediaItem) before computing its address, and I'll do the arithmetic through ToInt64. That way the stride matches the allocation, and the native side also gets a correct Cbsize. Simply ignoring Cbsize and using SizeOf for the stride would fix the offsets but still pass a stale size to the engine.

VideoPlay has the same ToInt32 pattern in getItem and the style setters, and it also writes Cbsize. Those places need the same treatment so reads and writes agree. I'm also adding a small enum with the stop command id, which other code probably sends to the engine. A test should pack several items in a 64-bit process and read each one back at SizeOf strides. It should then check that the fields round-trip and that Cbsize equals the marshalled size.